The hatching combo control crashes with a null reference when its bound value is cleared to null, or when its item list holds entries that are not hatching items, such as the extra item. Both situations should be handled quietly: no core items for a null value, and non-hatching entries skipped.

When the value changes, the control fills its list from core by calling GetComboListFromResourses with pNewValue.DormerioDocID. If pNewValue is null, that dereference throws. In the refresh loop, each entry of this.Items is cast with "as" to DormerioItemsControlHatchingItem, and the existing comment already says the cast gives null for the extra item. That null still goes to refreshItemProperties, which probably dereferences it. I need to look at that method to be sure, but protecting the caller is the cheap fix either way.

My plan is to skip the core foreach when pNewValue is null and to call refreshItemProperties only on non-null cast results. I am not moving the null check inside refreshItemProperties, because the loop is where non-hatching items appear. Tests should cover setting the value to null without an exception, and a refresh with the extra item present that leaves it untouched while real hatching items still update.